Importing boreholes fails hard when the alignment name given for a borehole does not match any alignment in the drawing. A typo or a stale name stops the import with a null-reference error instead of telling the user which borehole has the problem. The import should carry on and record, in the existing error list, the borehole ID plus a message naming the alignment that could not be found. The other boreholes should still be processed.

In both places that compute station and offset, I call `GetAlignmentByName(alignment)` and then immediately call `StationOffset` on the result. The first place uses easting and northing directly. The second uses the transformed `localPoint`, inside the `localPoint.Y > 0 && localPoint.X > 0` branch. When no alignment matches, the lookup probably returns null, and the dereference throws. That aborts the whole loop rather than flagging one record. The code already has an `error` list that other branches fill with the borehole ID followed by a message. The natural fix is to guard `AlignObj` against null and, in the else case, add `boreholeID` and "No alignment found named " plus the alignment name. I'd rather do that than wrap everything in a try/catch, because a catch would also swallow unrelated failures from `StationOffset` or the conversions.

When the alignment is missing, `bore.Station` and `bore.Offset` stay at whatever they held before. Point creation and the coordinate transform still go ahead. I need to apply the same guard in both code paths so they behave the same. I should confirm that `GetAlignmentByName` really returns null on a miss rather than throwing; if it throws, this guard won't help. A test should run an import with a nonexistent alignment name through each path. It should check that the import finishes, that the two error entries appear in order, and that a valid alignment still fills in station and offset.